Slot 302 has a rush bonus that the simulated casino cannot carry through yet. On a user's first spin there, the game should enter the rush and let the player tap five times to break the figure. The server should then receive the rush request, and the player should be paid the rush bonus plus the rush prizes, so the chip balance comes out right.

The slot test currently covers only a plain spin: it checks that chips drop by the bet and rise by winChip, and that the look output shows the bet. Slot 302's rush is a separate flow. OnlineSlot302Controller swaps m_SlotRegularView for a SlotRushView whose m_State reaches "Tap". It expects repeated taps on a Rush control, then posts to /ajax/slot302/rush and only afterwards lets m_SpinState reach "Stop". To support this, the fake server probably needs to trigger the rush on a user's first spin in slot 302, answer the rush endpoint with a bonus and five prizes, and credit them. The Player driver also probably needs to expose "tap Rush" and be able to switch to ControllerName.OnlineSlot302. I still need to check how the real rush response is shaped before I fake it.

The test should fix the exact arithmetic. Before spinning, it reads the chips. It captures the spin's own winChip from m_Result once the rush is in the Tap state. After five taps and the stop, it asserts the balance equals the starting chips minus the 30 bet (10 on 3 lines), plus that winChip, plus a bonus equal to the whole bet (30), plus five line-bet prizes (50). It must also assert the rush POST was actually sent, so that a balance that only looks right does not hide a skipped request.